Navigating to "LoanForm01" does not open the loan application form today, because the form is left out of the build. Applicants should reach it and see the bank's titles and countries. Empty required fields should be refused. This is as far as the application step goes until its next page exists.

Today the DI registration for View.Views.Loan.LoanForm01 sits in a conditional block that closes just before the "absent from the tree: LoanForm02" guard. I should confirm that block's opening condition, but it evidently keeps the form out. ReviewLoan is held back too, under the PARTS_PENDING 006 block. The Shell route registration mirrors both, and another file guards its using of the Views.Loan namespace. So the page is neither resolvable nor routable. I will move LoanForm01 and ReviewLoan out beside ApplyForLoanView and start the PARTS_PENDING 006 guard after them. Notifications stays behind it. LoanForm02 stays under its own guard.

The same reshuffle has to happen in the route table, and that using has to become unconditional. The form's forward step leads to LoanForm02, which does not exist yet. A test should therefore stop at validation, not submission. It should navigate with the application details as parameter "2". It should check that the titles are exactly Mr, Mrs and Ms and that Cambodia is among the countries. After clicking with only the family name filled, the page should stay shown. The given name and occupation should be flagged as invalid, and the family name should not.